Several places that choose between PageView and GlobeView, plus the drag handler in DrawingToolbarWindow, spell out explicit casts the compiler doesn't need. They add noise and trip the redundant-cast hints. The code should read without them while choosing and comparing exactly the same objects.

Today, when files or notes open, `current` is picked with `_isPageView ? (FrameworkElement)PageView : GlobeView` and handed to the fade. The other code does the same kind of pick into `currentView` and `target`, and the toolbar's parent walk compares `src` against `(DependencyObject)this`. In the declarations that name FrameworkElement or UIElement, the casts aren't needed, because the target type already settles the conditional. In the loop, `this` converts implicitly for the reference comparison. Removing the casts changes nothing at runtime.

The `var` declarations in this file are the tricky edge. They have no target type, so the conditional needs a natural type of its own. That only works if PageView and GlobeView have the same type or one converts to the other, which is probably the case, but I still need to check the XAML. Otherwise I keep an explicit FrameworkElement declaration instead. If it compiles, the fade should still be handed the same element. No new tests are needed. A build with zero new warnings, and opening files and notes from both views, cover it.